Many files in the galriVik client carry `using` directives for namespaces they never use. This file imports MigraDoc and several galriVik namespaces (Archivos, Listados, Documentos_Cliente, Vista_Stocks, Servicios.Conversion) that add noise and hide its real dependencies. These unused imports should be cleared out so the file's real references are clear.

This file, in namespace galriVik.Servicios, pulls in MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering, plus galriVik.Archivos, galriVik.Listados, galriVik.Documentos_Cliente, galriVik.Vista_Stocks and galriVik.Servicios.Conversion. I believe nothing in the file refers to a type from these namespaces, so they only clutter the header and make the file look like it depends on MigraDoc and other modules. The same cleanup runs across many other forms, so I keep it to removing directives and leave every code line alone.

The risk is a directive that is still in use, for example through an extension method or a type name that sits in two namespaces. I still need to check that. If I remove one that is needed, the build fails at once rather than failing silently. One case is quieter: if one of these namespaces defines an extension method whose name clashes with a DevExpress or Excel one, removing it could change which method a call binds to. A clean build of the project is the check that matters. If this is the last place MigraDoc is used, the project reference might also go, but that needs a separate look.